On the hotkeys menu, assigning a key that is already bound to another action clears the old binding, but the row update for that cleared binding ignores which player it belongs to. If player 2 owns the key and I'm editing player 1's page, the row with the same position on my page flips to "None" even though player 1 still has that key bound. The display then disagrees with the real bindings until something redraws the row. Cleared bindings should only blank rows on the page of the player who actually lost the key.

The method that clears a duplicate key walks all eighteen gamepad bindings, nine for the p0 slots and nine for the p1 slots. For each one that equals inKey it sets the field on this.main.gamepad to KeyCode.None, writes "None" to preferences under the matching name, and calls this.SetKey with the row index. Left is 0, Shoot 1, Right 2, Throw 3, Up 4, Action 5, Down 6, Jump 7 and Dash 8. Both players use the same indices. The gamepad field and the preference are updated correctly. Only the on-screen row is wrong.

The cause is that SetKey works on this page's rows, and this page shows one player. A hit on a p1 field therefore blanks row N on a player 1 page, and a hit on a p0 field blanks row N on a player 2 page. A comment inside the first block already admits this: the row may briefly show "None" for a key this player still holds. I don't want that behaviour kept or explained away. It should be fixed.

The fix is to make each SetKey call depend on this.player. The p0 blocks update the row only when this.player == 1, and the p1 blocks only when this.player == 2. This assumes p0 maps to player 1 and p1 maps to player 2, with player numbered from 1. Before relying on that, I need to confirm how player is assigned and used elsewhere in the class, for example where the page first fills its rows from the gamepad. I'll also rewrite the comment so it states the new rule and stops describing the glitch.

I considered a few other approaches. Calling SetKey for the other page would need a reference to it, and that page probably rebuilds its rows from the gamepad when it opens, so the update isn't needed. I could refactor the eighteen blocks into a table-driven loop, but that is a larger change than this fix requires. I could also refresh every row from the gamepad after clearing, which would work. But the per-block guard keeps the structure as it is, and the change is easy to review for each field.

There are some edge cases. A key bound to several slots across both players is still cleared in every slot, because each block checks on its own. Only the rows belonging to this page's player are blanked. If inKey matches one of this player's own slots, that row still shows "None", which is correct, and the caller presumably then writes the new assignment into the target row. If player ever holds a value other than 1 or 2, no rows are updated at all. The gamepad fields and preferences are still cleared in that case.

A test should cover both directions. With player 1's page open, assign a key that player 2 holds on Jump, and check that player 1's row 7 keeps its label while JumpKey_p1 and its preference become None. Then do the mirror case with a player 2 page and a p0 binding. Last, assign a key this player already has on another action, and confirm that the old row shows "None" and the new row shows the key.